The remaining time for the player's own work order in the supermarket comes out eight hours too long. A job due to finish soon shows hours left. It should be right on any device regardless of its time zone, because players rely on this countdown.

The code turns the server's end timestamp into a remaining duration. It takes `serverTime` and subtracts the device's current Unix seconds. It gets those seconds as `DateTime.Now` minus the epoch converted with `TimeZone.CurrentTimeZone.ToLocalTime`, then multiplies by 1000. The epoch is written as 1970-01-01 08:00. `ToLocalTime` already shifts an unspecified-kind time by the local offset, so the extra 8 hours is counted on top of it. The computed "now" is therefore 28800 seconds short, and `selfWorkInfo.EndTime` is 8 hours too large. The error does not depend on the device's time zone; even on a UTC+8 device it double-counts. Using midnight 1970-01-01 and letting `ToLocalTime` apply the real offset gives the correct local epoch.

I keep the existing structure and do not switch to `DateTime.UtcNow` or `DateTimeOffset`. That keeps the fix narrow and consistent with how the rest of the class probably handles time. Daylight saving could still skew the result near transitions, since `DateTime.Now` is local. Other places that build the same 08:00 epoch probably have the same problem and need a look. A test should fix the clock and check that `EndTime` equals (serverTime minus actual Unix seconds) times 1000.